The Language button on the main window does nothing useful today. Users who want the program in Italian cannot switch to it, and the main window and the audit trail stay in English. The button should offer English and Italiano. Picking one should change every fixed caption of the main window and of any open audit trail right away: buttons, labels, channel boxes, calibration titles and channel status. The choice should be saved so the program starts in that language next time. If no meter is connected, the device label should also read in the chosen language.

Right now Form1's constructor does three things. It calls InitializeComponent, wires btnAuditTrail.Click to btnAuditTrail_Click, and hooks Shown. Nothing is attached to btnLanguage, so the captions come from whatever the designer set. The form keeps a single AuditTrailForm in _auditTrailForm and reuses it. That means a language change has to reach that instance too, or an open audit trail would keep the old language.

Project code already handles culture. CultureManager has ApplyCulture, ApplySavedCulture and ChangeAndPersist, and the language lives in Settings.Default.Language. As I understand it, ChangeAndPersist builds the culture before it saves, so an unknown code throws CultureNotFoundException and nothing gets written. I will lean on that rather than validate codes in the form, because the menu only ever passes "en" or "it". AuditTrailForm seems to have its own Translate driven by the current UI culture. I still need to confirm that it is callable from Form1 and reads a ResourceManager the same way.

For the button I will use a ContextMenuStrip with two items, English and Italiano, using the existing usa_50 and italia_50 images. It opens beside the button. Each item calls a small ChangeLanguage method. That method calls CultureManager.ChangeAndPersist, then retranslates this form, then calls _auditTrailForm?.Translate().

There is an obvious alternative: rebuild the form, or re-run ComponentResourceManager.ApplyResources over every control. That would also reset layout, and it would do so on a live window with channel data and the calibration strip state. So instead I will keep a ResourceManager for typeof(Form1) and set each fixed caption by key. If a resource is missing, the English text is the fallback, so a gap in the Italian file never leaves a caption blank.

The channel boxes, calibration titles and status labels come in fours. I will loop over arrays of them and build "Channel" plus the index, so that only one resource string is needed per kind. The status label is always reset to Disconnected, which probably needs a second look once a meter is connected. lblDeviceModel is different: while clsShared.Device is set it shows the device name, so I only overwrite it with NoDevice when no device is connected. The constructor calls Translate as well, after InitializeComponent. The saved culture should already be applied before the window exists, so the first paint is in the right language.

The test should start in English with no device, open the audit trail, and click the Italiano item. It should then check a spread of Italian captions: "Lingua" on btnLanguage, "Canale 3" on grpChannel3, "Calibrazione", "Disconnesso" and "Nessun dispositivo". It should also check the audit trail's title and PDF button, PasswordForm's cancel caption, the date format and the saved setting after a Reload. Clicking English should bring everything back. A second test should pin down that a blank saved language starts in English and that an unknown code throws without being saved. The update-checker test slices GetLogHistory by length, and that could get confused by log lines from these language changes. Collecting lines through LogWritten during the call is more robust, so I will change that test to do so.